When a screening record (KHAM_SANG_LOC) is saved, question 9 is stored wrongly. Its flag is taken from question 8's answer rather than question 9's. Because of that, the free-text note for other contraindications is kept or cleared depending on the wrong answer. Ticking question 9 alone can drop the note, and ticking question 8 alone can keep it. The answer may also be read in a way that does not match how the other questions are read. Both saving paths should record question 9 from its own answer, stored as "1" or "0", so the note follows the right tick.

Both paths in this business class fill CAU_HOI_1 through CAU_HOI_9 from the KHAM_SANG_LOC array. One path fills item, the other fills khamSangLoc. For questions 1–8 each entry is found by its "ID", and "TRA_LOI" is read as a Boolean, then Convert.ToInt16 stores it as 0 or 1. Question 9 breaks this pattern in two ways. It filters on ID == 8, an obvious copy-paste slip. It also reads TRA_LOI with Value<string>(), which is then passed to Convert.ToInt16. Since the other questions read TRA_LOI as a Boolean, this string value is probably "true" or "false". If so, Convert.ToInt16 may throw on it instead of giving 0 or 1. Either way the result disagrees with the check that follows.

The fix is to match the other eight. I filter on ID == 9, read TRA_LOI as a Boolean, and convert with Convert.ToInt16. CAU_HOI_9 is a string field, so I keep the trailing ToString(). That makes the value "1" or "0", which is what the CAU_HOI_9 == "1" check compares against. I could keep the string read and parse it, but that keeps two ways of reading the same JSON field. Using the Boolean path means CAU_HOI_9 is handled like its neighbours. The fix goes into both places, item and khamSangLoc, or they will drift apart. Like the other questions, First() still throws if no entry with ID 9 exists. I leave that as it is for consistency.

A test should send a payload where question 8 is true and question 9 is false. It should check that CAU_HOI_9 is "0" and that the note is cleared. It should also test the reverse case, and check that CHONG_CHI_DINH_KHAC is copied into CAU_HOI_9_GHI_CHU. Both saving paths need this test.